Reading or writing a session's values fails when a derived (computed) value is listed before the value it is based on, such as "Motor.Torque" before "Motor.Limit". Callers should not have to order names. Both should be written and read back correctly.

When a computed parameter such as Motor.Torque is handled, the base-resolution routine looks up its ComputedBaseParameterName and probably registers the base (Motor.Limit) in the parameters dictionary. When Motor.Limit then comes up in its own right, parameters.Add throws on the duplicate key. I would rather not reorder the requested names or sort bases first. Replacing Add with the indexer assignment lets the explicit entry overwrite whatever was registered, and it keeps the order the caller gave. The same routine also sets name to null for non-computed descriptors and then calls ContainsKey. On a dictionary that call probably throws, so I add an early return for a null name. How the dictionary is actually populated still needs a check, to confirm nothing depends on the throw.

For the test, I add a ReadWrite Torque item to the test description as a Float with the expression "Motor.Limit 0.5 0". I write "60" and "120" to Torque and Limit in that order and expect two empty error strings. Reading them back should give 60f and (short)120.